Each app row in the app list has a display-mode drop-down, but picking a mode there does nothing. The chosen mode should stick to that app across restarts, replacing whatever mode was stored before, and be sent to the monitor. The app's stored file name and icon path must stay as they are.

Apps are stored in the registry per model under the app registry location, one key per app name. AlririoSetAppList_to_Registry_with_ICON writes the display mode, the app file name and the icon path. The per-row mode combo has no drop-down or selection handlers yet, so a choice is lost. I'll fill the combo from ModeLists when it opens. I'll use a copy, because ModeLists is refilled in place on each support query and replaced on each language change. On selection I'll update the row's ModeList, write the mode to the registry with AlririoSetDisplayModeChange_to_Registry, and pass it to alririo_set_app_string.

The DataContext has two shapes. A hand-added row is bound to the list that holds its app; a recovered row is bound to the app itself. I'll handle both and return early when there is no selection or no app. The registry write must change only the "Display Mode" value. The test stores an app, changes its mode, and checks that the mode is replaced while "App File Name" and "App ICON" keep their values.